In the POI manager, the "[KML]" filter lists the points imported from a KML file, but acting on a row in that view does not act on the selected point. Editing or going to a row picks some other POI, apparently the last one in the list, instead of the one the user highlighted. Under "[ALL]" or a single symbol filter the selected row is honoured. Edit, go-to and the other row actions should target the highlighted KML point under "[KML]" as well. Otherwise users change or jump to the wrong place without noticing.

Each row handler in the POI manager walks poiArrayList, assigns each entry to gpsInfo, and keeps only entries where the type is "[ALL]" or equals gpsInfo.Symbol. It then compares the name in the current row of poiDataTable with gpsInfo.Name. Imported points carry symbols of the form "KML." plus a file-derived suffix, for example "KML.<name>Walk". So the "[KML]" pseudo-type never equals any symbol, and no entry passes the filter. The loop ends with gpsInfo still holding the last list item, and that is probably why the edit and go-to land on the list's last POI rather than the selected row.

The fix is to let "[KML]" match any symbol that starts with "KML", in each of the three loops that share this check, so they stay consistent. I am adding this as a third clause next to the existing ones rather than rewriting the lookup. Rows hold only names, and with duplicate names the first match still wins, so that documented behaviour stays the same. A shared predicate would be tidier, but the three places are written inline today. A small, matching change in each keeps the risk low. The prefix check is "KML" without the dot. That is looser than the symbols really used, but it fits how the filter is named.

The existing KML import test already opens ManagePoi, so I will extend it. After saving, I switch to "[KML]" and record the first shown row. I press uxEditPoi and read uxName from PoiInfo, then close it. Next I set uxPoiTable's CurrentRowIndex to 0, press uxGoToPoi, and read GpsMapLoader.Instance.Longitude once the menu is no longer modal. The test should assert that the edited name equals the first word of the first "[KML]" row. It should also assert that the map moved to that POI's longitude: 139.7671 for Station, 139.7528 for Palace.